When the magnet catches an item that has no water follower or no terrain follower, it throws a null reference, so the coin never flies to the player. Items that lack these followers should still be pulled in by the magnet, just like fully equipped ones.

In the magnet branch of Item, once distanceSqr is within 25 (five units), I deactivate the water collider object and disable waterFollower, then deactivate the terrain collider object and disable terrainFollower, each follower directly. The comment there already admits that these followers are used without the null checks that Start applies. So Start treats the followers as optional, but this code assumes they exist. An item built without one throws partway through and never gets its rigidBody constraints frozen or _elapsedMagnet reset. I'll guard each follower disable with a null check so the code matches how Start treats them.

The colliders stay unguarded, as they are today. I'm only touching the followers, because those are the references Start treats as optional. The stale part of the comment goes, and the note about frozen physics stays. The pickup test should spawn a near coin whose waterFollower is disabled and set to null. It should assert that the coin still reaches the player's position, and that the far coin stays where it was.